Two comments in the Flash player code describe behaviour the code does not have. The playlist walk comment says an empty view throws, and the movie-fitting example gives a wrong height. Both comments should match what the code does, so readers are not misled.

The playlist loop starts at CurrentRowIndex+1 and runs while i <= PlayListView.Count+CurrentRowIndex. When Count is 0, the condition becomes CurrentRowIndex+1 <= CurrentRowIndex, so the body never runs and i%PlayListView.Count is never evaluated. The current comment claims the modulo throws and the empty catch swallows it, which is false. Someone might later "fix" the catch or drop it on that basis. I am rewriting the comment to say the loop is skipped, and I am leaving the code as it is.

In FitTheMovie, 660x560 gives a ratio of about 1.1786. The new width is 800-120=680, and 680/ratio is about 576.97. The (int) cast truncates this to 576, not "about 577". The panel also becomes 680 wide rather than staying that width. I am correcting the example to 680x576.

Only comments change. Tests could still pin the truncation to 576 and confirm that an empty view does not reach the modulo.